The distance calculations in the exploded-assembly code are hard to follow. The equal-space branches (radial, axial-from-origin and spherical) and the fixed-distance option use variables named only by number. The fixed-distance branch is worse: the same numbered name means a multiplier there but a layer index in the other branches, and the real fixed distance sits in a variable called currentMult. Please give these locals names that say what they hold, so the formulas match their comments and can be checked by eye. No computed result should change.

Each equal-space branch computes how far one unit moves along its direction. It takes the unit's layer number (resDist minus one) and a divisor: selectedUnitCount minus one, or 1 when there is a single layer. It reads the centroid distances of the current unit and the last unit in unitArray, and the radial branch also reads the first unit's. From these it gets a step size and a target distance, and sets distFromCenter to the target minus the current distance. The comments describe this with words like "step" and "layer-2 target". The code uses local_01 through local_07, so a reader has to map each number to its role before checking the arithmetic against the worked examples.

The worst case is optionFixedDistance. There local_01 is a constant 0 that plays the multiplier, local_02 is the layer index, local_05 is the converted fixed distance, and local_06 is the target. In the other branches the same numbers mean different things. The comment even refers to "(local_01 + 1.0)", and the user-configured fixed distance is stored in currentMult. That mismatch across the numbering makes misreading easy, and the formulas themselves are fine.

I will use one vocabulary in all four blocks: layerIndex, gapCount, firstDistance, currentDistance, lastDistance, step and target. In the fixed-distance block the constant becomes mult, to match the equal-space blocks where mult comes from multiplierEqualSpace. The raw setting becomes fixedDistance and its converted value becomes step. The fixed-distance formula then reads identically to the radial equal-space formula, which is the point: fixed distance is the same layout with a given step and a multiplier of zero. I considered pulling the shared formula into a helper. That would change structure rather than just naming, and each branch reads its inputs differently, so I am keeping the change to renames. I also keep the existing casts, the ternary divisor and the ConvertSFUnits.Convert call with typeMILLIMETERS as they are.

Scope needs some care. Each case body is its own braced block, so reusing names like layerIndex and step across cases does not clash. The fixed-distance block sits in a different option case from the equal-space switch. Declaring a local called mult there does not collide with the mult declared inside the equal-space cases, because those live in separate sibling blocks. I still need to confirm that nothing in the enclosing method scope is already called mult, fixedDistance, step or target, since C# forbids a nested local from shadowing one in an outer scope. The comment in the fixed-distance block must change from local_01 to mult so it matches the code. In the axial-from-origin and spherical blocks I only drop the redundant parentheses around lastDistance, which does not change evaluation.

The edge cases behave as before. With one layer, gapCount is 1. In the origin and spherical variants, layer 1 targets 0. In the fixed-distance variant, (mult + 1.0) still evaluates to exactly 1. Every expression keeps the same operands in the same order, so floating-point results should match bit for bit.

Tests should pin down the worked examples in the comments. For radial equal space with first 10, last 30, three layers and mult 1, a layer-2 unit at 20 moves 20. The origin-based variant with last 30 moves that same unit 10, and its layer-1 target is 0. For fixed distance with first 10 and a 5 mm step, a layer-3 unit at 25 moves -5. A single-layer case also belongs in the tests, to cover the divisor fallback. These values should hold before and after the renaming.